Code that reads localized names from the language tables casts every lookup to string (for example, unit and item names and push-notification labels). This clutters the code. In the unit-summing routine, the accumulator is named `was`, which hides its meaning. The goal is cleaner, more readable code with unchanged behaviour.

The unit-merging loop looks up each unit id in the `sum` dictionary through TryGetValue into a variable named `was`. When the id is missing, it creates a fresh UnitData and stores it. It then adds `unit.Count` to that entry. The name `was` suggests a previous value. In fact the variable holds the running total that lives in the dictionary, so I rename it `total`. The logic stays the same. A missing entry still resolves `Unit` from `unit.Unit` or from `CoreBase.Game.Dictionary.Units`, and counts still accumulate per id.

Alongside this, controls across the project cast `Language.Units.Name[...]`, `Language.Items.Name[...]` and `Language.Message.PushNotifications[...]` to string. Those casts can go only if the indexers already give back a string. I still need to check that, because otherwise callers won't compile. A test should confirm that merging several lists with repeated ids still gives one entry per id with summed counts.